The dropdown endpoints in the HoldingPost controller, and in many other dictionary controllers, still hard-code -1 for "Все" and -2 for "Не выбрано". These sentinel ids should come from one shared named definition, so the meaning is clear and cannot drift between controllers.

In this controller two actions build a list of combobox items. When `withAll` is set they add "Все" with id -1. When `needNull` is set they add "Не выбрано" with id -2 and a trailing 1 argument. The same numbers are repeated across many controllers, and some of those copy the meaning into comments: -3 for "any specified", -2 for "not specified", -1 for "all". Client filters probably depend on these exact ids. A typo or a new meaning in one place would fail silently, so I want a single definition. It would have `AllValue`, `NoneValue` and `SpecifiedValue` on `DictionaryValue`.

I am swapping literals for named constants and nothing more. The constants must hold exactly -1 and -2, and the labels, the order and the extra 1 argument stay as they are. This file never adds the -3 item, so only two constants apply here. The `needNotNull` branch still needs a look, in case it has a literal of its own. A test should assert that `AllValue` is -1, `NoneValue` is -2 and `SpecifiedValue` is -3. It should also check that these endpoints still return items with those ids.